The business-rules source files carry many using directives for namespaces they never use, such as Sylatro.Common, Sylatro.Framework.IDCard, EntityDAO.His.Personnel and Sylatro.Newtonsoft.Json.Linq. This clutters the headers, hides real dependencies and ties files to assemblies they don't need. The unused imports should go, with behavior unchanged.

This clinic business-rules file, in namespace BusinessRules.His.Clinic, imports Sylatro.Common, Sylatro.Framework.IDCard, EntityDAO.His.Personnel, EntityDAO.His.Charge, EntityDAO.His.Registration, BusinessRules.His.Management, Sylatro.Newtonsoft.Json.Linq and EntityData.His.Vote. As far as I can tell, none of their types are referenced. They probably built up through copy-paste, and they make the file look as if it depends on personnel, charge, registration, management, JSON and voting code when it doesn't. The same cleanup applies across many sibling files in the business-rules layer, so I'm treating this as one sweep rather than a file-by-file refactor.

I'm only dropping using directives, not changing project references, because the references may still be needed elsewhere. That needs a separate check. The risk is an extension method or a type that resolves only through one of these namespaces, for example something in Sylatro.Common that is actually used. The check is that the solution still builds with no new errors or ambiguous-reference warnings. Runtime behavior should not change, since using directives only affect name resolution at compile time.